Across the integration service classes, many async methods await a client call, store the result in a throwaway local such as `response` or `result`, and return it on the next line. The wrappers should read as one direct return, with no change in behaviour.

In PartnerService, CreatePartner, UpdatePartner and DeletePartner each await `_client.PostAsync`, `PutAsync` or `DeleteAsync`, store the value in `response`, and return it. The local adds nothing, since it is never inspected, logged or transformed. The same pattern appears in CenterService, ProjectIntegrationService, BankAccountService, InvoiceService, IntegrationService and the HTTP client helpers, so I'm cleaning them all up together to keep the style consistent.

Another option is to drop `async` and return the client's Task directly. I'm not doing that. Keeping `return await` preserves exception propagation inside the method and leaves the signatures and stack traces as they are, so callers see no difference. Return types, URLs and payloads stay the same. This is purely cosmetic, so no new test is needed. The existing tests for these services should pass unchanged, because they should still check that each method forwards to the right ApiUrl route and returns the client's result unchanged.